When a structural analysis model is read from IFC, the options carry included and excluded filters, but the import ignores them. Every curve member and every point connection in the model is taken in. A user who sets filters to keep only some members, for example by class, name, tag, object type or description, still gets all of them. The import should honour those filters the way the components describe them. It should also drop the connections that only served members that were left out, so that stray, unattached nodes do not end up in the analysis model.

Today, for each IfcStructuralAnalysisModel, extractStructureAnalysis gathers the grouped objects. It makes a node for every IfcStructuralPointConnection and a frame for every IfcStructuralCurveMember, without looking at options.includedFilterList or options.excludedFilterList. The filters are set up but never used here. I need a test on each object: a Matches method on the filter, which checks class, object type, name, tag and description, and an Applies method on ApplicableFilter, which walks the type hierarchy.

The rule I want is this. A member is taken in when some included filter matches it, or when no included filter is for its class at all. It is then dropped if any excluded filter matches. The second arm matters because the components' default included filter is IfcBuiltElement, which is for physical elements. Structural members would never match it, so a stricter "must match an included filter" rule would drop every structural member under the default options. I filter once up front into a taken list and build frames from its curve members only. Connections need care. A connection is left out only if it is reached by left-out members and by none of the taken ones. So the left-out set is the connections of the left-out members minus the connections of the taken members. A connection that no member refers to is still kept, as before. A shared node between a kept and a dropped member stays.

I'll write the rule into the method's comment. The round-trip test is worth turning into a helper so that filter cases can reuse it. The tests should pin three things. Default options still bring back both frames and all three nodes. An excluded filter on one member drops that frame but keeps the shared node. The end node used only by the dropped member is gone.